The test that follows the ads object from launch through vehicle choice into a level and the game-over panel sits among the menu tests, yet it begins by booting the first level. It belongs with the start-up tests, and its checks should follow the single ads component created at launch.

Today J2_AdsObjectLivesOnAndTakesTheScreensCalls is in MenuTests. It reads every flag through the static Admob property, which looks up AdmobAds on "Donotdestroy" again on each access. Assert.Same already shows the GameObject survives the loads of "VehicleChoose" and "Plateform_0_1". The flag checks, though, do not show that the component built at launch is the one that records the banner and interstitial calls. The test opens with Engine.LoadLevel (0) and Engine.Step (frame), the same way the start test in StartTests does, so it fits better there.

I'll move it into StartTests under the same name. There I take the AdmobAds component once from the object found at launch and keep that reference for every later assertion. The checks stay as they are. Before any screen change, the banner is requested and the interstitial is loaded. On vehicle choice the banner is not shown. Once the level loads it is shown. Calling showGameOverPanal on the uicontroller shows exactly one interstitial. Other tests in MenuTests may still use the Admob property, so I'll check before touching it.